The inductor current calculators in the RMSCurrentInductor area store each result in a throwaway local, such as `ret` or `tempReturnValue`, and then return it on the next line. This adds clutter and makes the formulas harder to read. The methods should return their expressions directly, and every result must stay exactly the same.

In this file, two methods each compute a value, store it in a local named `ret` and return it. The first is the peak-current method, which adds IoutMax and half of peakToPeakInductorCurrent. The second is CalculateInductorSATRatingBuffer, which multiplies the peak current by 1.5. The local adds nothing: it is never reused, checked or logged. Sibling calculators in the same namespace, and the switch and output-capacitor ones, follow the same pattern, so I want to tidy them all in one consistent pass.

Returning the expression directly keeps the arithmetic identical, including the order of operations and the 1.5 factor and its comment, so behaviour does not change. I have to be careful not to "harmonise" the buffer factors across files. This one uses 1.5 and another uses 1.1, and that difference stays. A test should pin down the outputs, for example 2 A with 1 A ripple giving 2.5 A, and a buffered value of 3.75 A.